The picture-display dialog handler, and several other dialog handlers and serialization code, refer to the signed 16-bit and 32-bit data types under spellings that do not match the names the rest of the project uses for those `eDataType` members. Most likely the project does not build because of this. These references need to use the existing member spelling, so the project compiles again. Every display text, value range and 32-bit address check must behave exactly as before.

In this handler, the list that fills the data type picker pairs "BIN16(I)" with `eDataType.BIN16` and "BIN32(L)" with `eDataType.BIN32`. The two-word address check also tests for `eDataType.BIN32`. Code elsewhere that already compiles uses `eDataType.Bin16` and `eDataType.Bin32`, and the same goes for `UBIN16`, `UBIN32`, `FLOAT` and `NONE`. So the all-caps signed spellings here are probably not members of the enum at all. Other files have the same drift in other directions: `UBin16`, `UBin32`, `Float` and `None` are used where the uppercase forms are the real ones.

I could add alias members to `eDataType` so both spellings resolve. But aliases would share values, and any switch over the enum that listed both would hit duplicate case labels. Two names for one type also invites more drift later. I could instead rename the enum members, but that would ripple through all the code that already uses the existing names. The smallest and clearest fix is to point each stray reference at the existing member. In this file that means `Bin16` and `Bin32`. The DisplayText strings stay unchanged, because other code matches on them. The MaxValue and MinValue limits also stay as they are, and so does the set of four types that mark `is32bitDevice`.

The same correction has to go through the data-setting handler, the insert-device handler and the part-object serialization, and probably a few more files. Once everything is corrected, I still need a project-wide search for any remaining mismatched spellings. A test should check two things. First, "BIN16(I)" and "BIN32(L)" in the picture-display list map to `Bin16` and `Bin32` with their signed ranges. Second, choosing `Bin32` still sets the two-word requirement, while `Bin16` does not.